The private backing field behind ResourceManagementPropertyModel is misspelled as "resoure" rather than "resource". That makes the control's code harder to read and search. The field should be spelled correctly everywhere it is used, with no change in behaviour.

Inside this control, the ResourceManagementPropertyModel property stores its value in a private field named _resoureManagement. The getter returns that field. The setter assigns it, clears ViewModel, and then adds one entry per element of the model's Value, using GetPropertiesByNamespace(nameSpace). The misspelling is purely cosmetic, but a search for "resource" misses the field, and the typo can spread if someone copies the code.

The fix is a plain rename to _resourceManagement in the declaration, the getter, the assignment in the setter and the foreach. The field is private and no other file changes, so the rename probably stays inside this class. I keep the existing behaviour exactly: a null model or a null Value still throws inside the setter, as the comment already says. A test does not need to pin anything new. It is enough that the project builds and that assigning a model still fills ViewModel with one row per element.